The blacklist publications admin page has a search box in its toolbar, but typing in it does nothing: the grid always lists every publication. Admins with many publications need that search to narrow the grid to the publications whose name or description contains the typed text, ignoring case.

Today the retrieval interface's GetBLPublicationDt takes no arguments, and the implementation selects every row from fxtb_BlackListPubs ordered by lower(xBLpName). The page already looks up txtSearch in the toolbar, but it never passes the text on, so the search has no effect. I could filter the DataTable on the page after loading it. Filtering in SQL is cleaner, though, and matches how the other grid methods are built, so I'll add a search parameter to the interface method. The query then uses "@search = '' OR xBLpName ILIKE ... OR xDescription ILIKE ...", which means an empty string keeps the current full list. The page passes txtSearch.Text.Trim(), so a blank or whitespace-only search shows everything.

The interface, the implementation and the single caller all change together. Any other implementers or callers probably need a look. Characters such as % or _ in the search text will act as wildcards in ILIKE. The test should show that a non-matching term hides the row, and that a lowercase term matching only part of the description brings it back.